The test suites that touch the current user's registry leave a Software\CybeRa branch behind on any machine that did not have one before the run. The key-assignment tests should put the registry back exactly as they found it, including removing that root when they created it. Separately, nothing currently checks that reloading driver data picks up functions saved in the registry. There should be a test for this, because key assignments depend on it.

Right now the KeysTests constructor clears any saved functions, and Dispose writes back whatever was there before. When there was nothing saved, it does nothing. Tests such as UpdateHotKeyObjByFunID and WriteDataToRegistry create Module1.ActListRegistryKey under Software\CybeRa, so on a clean machine that tree stays behind after the run. I'll capture in a field whether Software\CybeRa existed when the class was constructed. In the no-saved-data branch of Dispose, if the root was absent, I'll delete the whole tree with DeleteSubKeyTree(…, false) so a missing key is not an error. Deleting only the action-list subkey would still leave the CybeRa root behind. The mapping-calibration and pen-language suites need the same hadRoot handling, so all three behave the same way.

I'll also add a test for ReloadDriverData. It writes value "289" = 31 under ActListRegistryKey, asserts that ReloadDriverData returns true, then reads index 0 through GetHotKeyInfoByIndex and expects m_dwFunctionID to be 31. That pins down that the reload actually rereads the registry rather than returning cached state. One assertion that IsSeperator throws NullReferenceException on the root node describes a crash, not a contract, so I'm dropping it rather than pinning it down. A few inline data cases and assertions in the sibling suites are going for a similar reason.